The setting for playing a sound when a payment succeeds is meant to be kept in ring.setting beside the program. Today no test checks that the choice made in the dialog is saved, that it is written as "1" or "0", or that the dialog opens on the kept choice. A regression would silently reset cashiers' preference, so this needs to be covered.

SettingRing.IsRing reads ring.setting from the program's base directory the first time it is needed and caches the result in a static field. It is on unless the file says "0". The setter updates the cache and writes "1" or "0". The dialog's OK handler assigns chkRing.Checked to IsRing. Because the value is cached statically, asserting only IsRing after OK would pass even if the file write were broken. So the test must also read the file back, using the same path, built from AppDomain.CurrentDomain.BaseDirectory and "ring.setting".

I want the test to go through the real UI. It clicks lblRingSetting on the main form and handles the modal SettingRing with Ui.Answer. In that handler it finds chkRing, records its current state, sets the new choice and clicks btnOk. I run this twice, first choosing false and then true. Starting with false moves away from the default-on value. On the second opening the checkbox should show false, which proves the dialog reflects the stored choice rather than the default. I do not assert what the first opening shows, because earlier state or an existing file may affect it. The test file needs System, System.IO and the Controls namespace.